When an administrator points the cluster's settings folder (TmpPath) at a location that cannot be used, for example a name already taken by a file, the service still acts as if the folder changed. That can lose the existing job list. A failed relocation should leave the current configuration, including jobs.cfg, untouched.

RelocateConfigurationFiles sets hasChanged to true whenever the requested TmpPath differs from the current TemporaryPath. It then calls CopyConfigurationFile and switches the config file path and registry only if wasCopied is true. So a failed copy still returns true. The doc comment even states this: "true whenever the requested path differs… even if the move failed." The caller probably treats that true as "relocation happened" and acts on the old folder's files, which is how the job list can vanish. The fix is to tie the return value to the copy result by setting hasChanged from wasCopied, and to rewrite the summary so it says true means the path differed and the file really moved.

I'd rather correct the return value than patch the caller. The method already knows whether the move succeeded, and an empty TmpPath still means no relocation. Other callers of this method still need a check that none of them rely on the old "differs" meaning. The test should call SetParameters with TmpPath pointing at an existing file and then assert that jobs.cfg in the current folder still exists.